Each device map (optical, RAID, hard disk, autoloader, automation, expansion, passthrough, bridge, router) carries its own copy of the same typed indexer and Add logic. That copy makes Add silently keep the first entry while the indexer replaces it. We want one shared behaviour for all device maps instead.

Today OpticalMap hides the base indexer with a `new` indexer that casts `Dictionary[key]` to Storage.Optical. Its Add(string, Optical) returns quietly on a null key, a null device or a key already in `Dictionary`. The setter, by contrast, overwrites. The same body is repeated in eight sibling classes with only the element type changed. Every fix to the add-or-replace rules would have to be made nine times, and the typed overloads hide whatever DeviceMap itself offers. I am reducing each class to an empty subclass of DeviceMap. I keep [Serializable] and the summary, and I drop the note about Add keeping the first entry and the now-unused usings. The implicit parameterless constructor still exists because no other constructor is declared.

Callers that relied on the typed indexer now get the base type back and probably need a cast. DeviceMap's own indexer and Add still need a look for null handling and duplicate keys, because callers may have depended on the silent ignore. Tests should cover four things: Add with a null key or device, Add with a duplicate key, an indexer set on an existing key, and serialization of a populated map.